The local holding the script markup in this template engine is named `flatnessTemplate`, a name that says nothing about what the string is. I want it renamed so the name describes the content: a block of script markup with format placeholders that gets written into a div. Output must stay exactly the same.

Right now the method builds an HtmlGenericControl div and serializes the model to JSON with the "*" argument. It then fills a verbatim string constant, `flatnessTemplate`, through string.Format. The arguments are the unique id, the JSON, the dashed form of view.EntryPoint, and the template URL joined with the template file. The result is assigned to InnerHtml, and the div is added to the container. It is unclear what "flatness" was meant to convey. Anyone reading the Format call has to scroll up to find out what the string holds.

I'll rename the constant in its declaration and in its one use inside string.Format. I won't restructure anything or extract the template to a field. The literal, the doubled braces, the argument order and the EntryPoint regex stay untouched, and so does the null-EntryPoint behaviour the comment describes. The identifier is local, so nothing outside this method references it. A snapshot test of the rendered InnerHtml for a sample model and view should come out unchanged.